The Engineering Desktop start-up tests run the desktop inside the test runner's own process state. There the desktop does not reliably find its shipped configuration, because the entry assembly is the runner and not the desktop. Statics also carry over from one start to the next: the command-line helper, the services and the started event. A second start, such as the one that checks that frame settings persist, does not begin from a clean desktop. Each start should behave like a real launch from the installed folder, with fresh state and optional command-line arguments.

Today `RunDesktop` starts `ENGFrameWindow.MainImplementation(false)` on an STA thread in the test's own application domain. It passes a delegate full of xUnit asserts that runs on the UI thread when `MultiDesktopServiceInstancesManager.DesktopStarted` fires, then closes the frame. The bad-tickcount test swaps `CommandLineHelper._instance` by reflection and restores it in a finally block. A poll delegate on the test thread looks for the "Arguments Error" box and closes it.

That setup has two weaknesses. First, inside the runner there is no desktop entry assembly, so file lookup that probably keys off the entry assembly does not land beside the desktop's assembly. Second, every singleton the desktop builds, such as the `ServiceManager` instance, the command-line helper and the static event subscribers, survives into the next `RunDesktop` call. The settings test runs the desktop twice in a row, and the second start inherits whatever the first one left behind. Restoring one reflected field by hand does not scale to all that state.

I'll give each start its own `AppDomain`, with `ApplicationBase` set to the current base directory so the assemblies and shipped files resolve beside the desktop assembly. The desktop's statics then start fresh every time, and the tickcount override becomes a simple argument array. There is no need to save and restore `_instance`. I could try to reset the statics one by one, but I don't know all of them, and each one reset by hand is something the test would then wrongly rely on. A separate domain isolates the whole start.

Crossing the domain boundary shapes the rest. Anonymous delegates that close over test locals can't be marshalled, so the checks become an enum and a `MarshalByRefObject` runner that records plain strings. The test then asserts on the returned array in its own domain. That also fixes the order of what is seen, including a final "closed" entry, so a start that never reached the check shows up as a missing entry and not as an unset flag. A check failure may not serialize cleanly across domains, so I rethrow it as an `InvalidOperationException` carrying `failure.ToString()`. A timeout throws a `TimeoutException` that lists what was seen so far, because the old assert in a loop would be hard to diagnose from the other side. I'm also tightening the wait from 120 to 90 seconds.

There are a few edge cases. The frame lookup still skips forms that need `Invoke`, so only the UI-thread frame is used. The message-box poll has to run inside the desktop's domain, because `Application.OpenForms` there is what matters, so it moves into the runner's wait loop. It records "reported: Arguments Error" once only, since it may see the same form on several polls before the close lands. It still tolerates the list changing under enumeration. The `DesktopStarted` handler is never unsubscribed, which is fine because nothing else runs in that domain. `TemporaryUserFolder` is set up in the test domain, so I still need to confirm it reaches the desktop in the new domain, probably through the environment or the file system rather than a static.

The tests should pin down the following. The managers, the loader's `RestoreLayout` and maximized default, visibility, and the exact top-level menu texts are all present. Normal state, bounds 40,30,700,500 and `SimpleMDI` survive from one start into the next. A bad `-tickcount` is reported, leaves the start tick equal to the main tick, and removes the argument. In every case the desktop closes.